Two test classes each reach into a running resource's script through their own hand-written reflection. One can target only the server and picks a script by type name. The other takes the first script on server or client. Tests want one shared way, reachable from the stage, to get a resource's script on either side, so the copies stop drifting apart.

In this file, Paychecks walks stage.Host through Server, Runtime and Resources using a local Field helper. It picks the "banking" resource with Single, then takes the script whose type is Framework.Banking.Server.Main, and reads _paycheckDict from it. Another test class has a private Script(host, side, resource) that does almost the same walk. It also handles client sides through _clients, but it always returns Scripts[0]. Neither copy covers both needs. I am moving one version onto the stage as Script(side, resource, typeName), so tests call stage.Script inside Host.Query.

The shared helper uses First rather than Single, so it no longer fails when there are duplicates the way this file's lookup did. I accept that loss. The optional typeName keeps Paychecks picking Main, and leaving it null returns the first script. Paychecks then only reads _paycheckDict, and it can drop the System.Collections and Newtonsoft usings it no longer needs. The other class drops its private copy and its unused usings. Tests should confirm the paycheck data and the client-side banking exports still resolve.